The scripted player that aims at a live animal and taps the fire button exists only inside one top-level driver program. Tests need that same player so they can play a level to completion or failure. The hit effect prefab also needs a tag so tests can find it.

Right now the aim-and-fire routine is a local function in the top-level driver. It walks the tags "Bird1Body" through "Bird10Body". It skips any body that is missing or whose "Birdoff" n marker is missing. Otherwise it points scene.Pos at the body, raycasts forward up to 10000 units, and calls scene.TouchButton only if the ray's first hit is that same body. That way a hidden animal is never fired at. The new GameTest helper Play needs this behaviour too. Duplicating it in test code would let the two copies drift apart. So I am moving it onto Level as an instance method that uses Pos and TouchButton directly. The driver then calls scene.AimAndShoot(). The search order, skip conditions and raycast check stay exactly as they are.

While building the level I also tag the HitEffect prefab "HitEffect", so tests can look it up by tag. That tag probably needs to be registered wherever the host checks tags, and I still need to check that. The tests should cover two outcomes. Playing until Next shows must clear the deer count to "   00" and show one ad. A level completed this way must not fail later when the timer runs out.